The song library tests set up their own temporary folder, reset the engine and delete the folder afterwards. The other test classes get this from a shared base for tests that need a data folder. Because this class does it separately, its setup and cleanup can drift from the rest of the suite. For example, the order of the engine reset and the folder removal may not match. I want these tests to use the same per-test folder and the same cleanup as the other data-folder tests. Their behaviour and assertions should stay exactly as they are.

Right now SongLibraryTests implements IDisposable itself. Its constructor builds a root path in the system temp folder with a fresh GUID, creates the folder and calls Engine.Reset(). It then points PROGRAM_PERSISTENT_DATA at a "data" subfolder of that root, clears PROGRAM_FOLDER_PICKER, captures console output and creates the "Global Variables" object. Dispose aborts any running SongScan, restores the console, resets the engine again, clears the picker variable and deletes the root. Every song tree, path-panel folder and cache file in the tests is built under that root.

DataFolderTests already exists, and AnalyticsConsentTests inherits from it. The fresh-folder and reset logic in this class duplicates that base. I'll make the class derive from DataFolderTests and use its dataFolder field wherever root was used. That covers MakeSong, the two folders in the remove-row test, the "missing" pick target, the "songs" trees and the damaged-cache path. Dispose becomes an override that calls base.Dispose(). The GUID path, the explicit Engine.Reset() calls and the Directory.Delete all go, on the assumption that the base handles the reset and the deletion. I still need to confirm that in the base class before relying on it.

I'll keep PROGRAM_PERSISTENT_DATA set explicitly to the "data" subfolder of dataFolder, rather than trusting whatever the base might set. The damaged-cache test writes SongCache.FileName into exactly that subfolder and expects the scanner to read it. Keeping the location in this class keeps that test honest. I'll also keep Directory.CreateDirectory(dataFolder). It is harmless if the base already creates the folder, since creating an existing directory does nothing, and it protects the tests if the base only reserves a path.

Ordering in Dispose is the main edge case. SongScan.Abort() has to run before base.Dispose(), because a scan still running could write the cache into a folder that is being deleted, or race with the engine reset. The console is restored before the base runs too, so anything printed during teardown goes to the real output and not to the captured log. PROGRAM_FOLDER_PICKER is cleared after the base, as before. Nothing the base does should depend on that variable, though that's worth checking. In construction, C# runs the base constructor first. So the engine reset (probably done there) still happens before the GlobalVariables object is created, which keeps the old order.

The other part of this cleanup moves AnalyticsConsentTests from doing its own reset and scene loading to a shared start helper. That is a separate file, but it points the same way: per-test setup belongs in DataFolderTests, not in each class. I won't touch any assertion here. The song-path panel, the scan sorting and the metadata, the refusal of encrypted packages, the damaged-cache report and the metadata save round trip should all check what they checked before.

To verify, the whole class should pass unchanged in its assertions when run alone and alongside the analytics tests. The latter matters because a leftover engine object or environment variable from one class is exactly the kind of leak the shared base is meant to stop. I also want to see that dataFolder is no longer in the temp directory after a run. That confirms the base deletes dataFolder even when a scan was started.